In the drawer that renders spare blocks into a DXF block, the two private drawing methods for solid blocks and U-blocks take their `SpareBlockModule` argument under the parameter name `cable`. That name is misleading. Anyone reading or changing these methods has to stop and confirm that the object is really a spare block and not a cable module, and the wrong word will spread if it is copied. The parameter should be named for what it actually is, and the drawing output should stay exactly the same.

Both private methods, `DrawSolidBlock` and `DrawUBlock`, receive a `DxfBlock` and a `SpareBlockModule`, but the second parameter is called `cable`. Everything in the bodies reads from it. In the solid case that means `HasRoundedCorner`, `Width`, `Height`, `X`, `Y` and `RoundCornerType`. In the U-block case it means `Width`, `Height`, `X`, `Y` and `UBlockInnerWallSize`, which gives the inner rectangle's offset and the short white connector lines at mid-height. The type already says this is a spare block, so the name disagrees with its own signature. It was most likely carried over from a cable drawer with the same structure.

The fix is to rename the parameter in both methods to `spareBlock`, following the type name. I considered the shorter `module` and `block`, but `block` is already taken by the `DxfBlock` parameter, and `module` says nothing useful. I also considered a bigger cleanup. The null-to-zero conversions of `Width` and `Height` are repeated, and a small helper could remove that. I'm leaving it alone. The aim here is readability with zero behaviour change, and mixing a refactor into a rename makes the review harder.

Every use inside the two bodies has to move over, including the ones spread across wrapped lines. These are the `Equals` calls on `CornerType` values that compute `isLeft` and `isTop`, and the long `DrawRectangle` call for the inner U-block wall. If one occurrence is missed, the compiler catches it because `cable` would no longer exist, so a clean build proves the rename is complete. The arguments passed on to `DrawerUtils.DrawCBlock`, `DrawerUtils.DrawRectangle`, `DrawerUtils.DrawLine` and `DrawNumber` keep the same order. Only the local identifier changes.

Because the parameters are private, nothing outside the class binds to these names, so no callers need to change. The dispatching code near the top of the class probably passes its own variable in by position. I still need to check whether that variable, or its field, is also called `cable`. If so, it's worth renaming in the same spirit, but only if it is clearly the spare block and not an actual cable reference.

On behaviour, nothing changes. For rounded corners, the number position is still offset by `size` when the corner type is either right-hand corner (`isLeft`). It is offset vertically by `size` unless the corner is a top corner (`isTop`). The U-block outer and inner rectangles, and the two 20-unit-weight white lines, are computed the same way. Null `Width` or `Height` still falls back to zero.

For tests, any existing rendering tests for spare blocks should pass unchanged. Any that would help should cover three cases. The first is a rounded-corner block for each corner type, checking the number anchor. The second is a plain rectangle with null height. The third is a U-block, checking that the inner rectangle is inset by `UBlockInnerWallSize` on each side. Together these pin down that the rename changed no geometry.